Several account flows misbehave when the phone has no network, and one notification goes nowhere. Saving settings with a new language while offline should just switch the app's language on the phone. It should not surface an error, and the server-side locale should stay untouched. Confirming an unsubscribe while offline should fail quietly and leave the account in place. Tapping an appointment notification in the notifications list should open the appointments page, not stay on the list. These paths are what users hit on patchy mobile connections, and today they either crash or lead nowhere.

The notifications test taps item 4, the "Anna Puig Soler | Cita programada" entry, and only checks that the notifications get marked read. Nothing says where the tap leads. I want it to open the appointments page, since that is the only useful place for an appointment notification. The test should assert "=== AppointmentsPage" on the result of that tap. Because the user now sits one page deeper, the later sequence that simulates a push while asleep needs two "back" steps before "sleep" to return to where it started.

For offline behaviour, the test session needs a way to cut the network. The session already points the app at the server through the DRALANOR_API_URL environment variable. The cleanest switch is probably to point that at an unreachable local port and restore it afterwards, rather than stopping the server, which would also break direct inspection of app.Data. The settings save and the unsubscribe call probably let the HTTP failure escape, which the host surfaces as "! error". The fix belongs in those page handlers: catch the failure and carry on, not retry or block. I still need to look at how the settings save orders the local language change against the server update. The local change must still happen when the server call fails.

In the language test, after the online switch to Catalan, I go offline and do "tap 1", "tap Configuració", "toggle 3", "tap Desar". The screen should show "=== MySpacePage \"Inicio\"", with no "! error", and the stored Locale should still be "ca_ES". Then I restore the network and switch back with "toggle 2" and "tap Guardar". The topic checks that follow rely on Catalan labels such as "Configuració", so leaving the app in Spanish would break them.

For unsubscribing, a new test signs in, opens "Donar-se de baixa", types the email, drops the network, and confirms with "tap 4" then "tap 1". It should pin down two things: no "! error", and the user still exists on the server. Unsubscribing must never half-happen locally when the server never heard of it.